The stock queries (J35) have no test coverage. Nothing checks that stock on hand is reported correctly by warehouse, by batch, or over a date period. These reports are what users rely on to see quantities and money after goods come in and go out. A regression in grouping, batch filtering or period balances could therefore go unnoticed. I want a test that posts a receipt and an issue for one material in one warehouse and batch. It should then confirm that each stock query and balance report shows the right remaining quantity, the right amounts, and the right in/out movement.

The test file already holds a `StockTest` base class with helpers that build stock bills the way the host's pages send them: `Bill`, `Line`, `OtherType`, `Material`, `Xml`, `Ok`, `Started` and `Today`. Other test classes use these to confirm bills through `Proxy.Confirm`. No test yet exercises the query side, meaning `Proxy.StockQuery` and the `Stock` service methods `GetStockMaterialsByWhid`, `GetDetail`, `GetMaterialsStockDetail`, `GetBalance` and `GetBalanceNew`. So the reports J35 depends on are unprotected.

My plan is a new `StockQueryTests` class deriving from `StockTest`, with one fact that builds a small known state and then reads it back through every query. I create material "ST-Q" in class "ST". I confirm an "other" inbound bill (type 31, `OtherType(0)`) of 10 units at price 5, amount 50, into warehouse "ST-W4" with batch "Q1". Then I confirm an "other" outbound bill (type 30, `OtherType(1)`) of 3 units, amount 15, from the same warehouse and batch. Stock left is 7 units worth 35. Those numbers are small and distinct enough that a wrong column or a double count shows up clearly.

One test that drives all queries off the same state seems better than one test per query. It keeps the bill setup in one place, and the values cross-check each other. I use distinct bill ids ("ST-Q-IN", "ST-Q-OUT"), a dedicated warehouse and a dedicated material code, so rows from other tests in the shared world should not leak into the XPath matches. I filter every request by `WHID`, and by `MCODE` or the material guid, for the same reason.

For `StockQuery` I cover two shapes. The first is grouped with batch and position checks off. There I select the row by material code, warehouse name "ST-W4 store" and quantity 7, and expect `FM` of 35. The warehouse name format is my assumption about how `Material`/`Started` set up the warehouse, and I need to confirm it against the helpers. The second is ungrouped with `MATBATCHCHECK` on and a partial `MATBATCH` of "Q". This should still find batch "Q1" with `N1` of 7, which pins down that the batch filter is a partial match and not an exact one.

The `Stock` service methods take different request shapes. `GetStockMaterialsByWhid` needs `MSID` and reports `SN1`. `GetDetail` takes `MGUID` and breaks out by batch. `GetMaterialsStockDetail` takes `MGUIDLIST` with `MATCH` 0. Each should report 7.

For the period reports I send today as both begin and end date, with the transfer, in/out and display flags all set to 1. `GetBalance` should list the material under `MATS`. Its `IN` section should show 50 and its `OUT` section 15 for the material's guid. `GetBalanceNew` flattens this into one row. I assert `IN1`, `ON1`, `EN1` and `EFM` together as "10|3|7|35", so a single failure message shows the whole movement. No code outside the test has to change, unless these assertions expose a real defect in the queries.